The rival-selection screen in UIMatch is hard to follow because several names say nothing about their purpose. The flag that keeps the portrait spin running has a generic name. The NPC array parameter of InitUIMatch has a misspelled, shouty name. The closest-portrait search keeps a float in a variable prefixed like an integer, beside a "result" that is really a minimum distance. I want these renamed so each name says what it holds, with no change in behaviour. The goal is that the next person touching the match flow can read it without decoding names first.

Today UIMatch drives the rival picker through a few poorly named pieces of state. A bool, m_bFlag, starts true. ScrollImg loops on it, scrolling m_xScroll by Time.deltaTime * 4 each pass, and the StopScroll coroutine sets it to false after waiting StopSecond. The only clue to its role is the doc comment above it. InitUIMatch takes a parameter called arraySPECBATTILENPC. It copies it into m_arraysBattleNpc, yet the loop still reads the nickname from the parameter while it reads photo_name from the field. In the nearest-portrait search, fResult holds the smallest distance found so far and nTemp holds the current distance. The n prefix suggests an integer even though the value is a float.

None of this is a bug. It is a readability cost. The flag reads like a catch-all, the parameter name is misspelled, and the search variables hide the fact that this is a plain minimum-distance scan against the clip offset y. I will rename m_bFlag to m_bScrolling and the parameter to arrayBattleNpc. In the search, fResult becomes fMinDistance and nTemp becomes fDistance. That matches the field m_arraysBattleNpc and the f-prefix convention the method already uses for fCenterY.

I am tempted to also make the nickname lookup read from m_arraysBattleNpc so the loop is consistent. I'll leave it reading the parameter, now under its new name. Both refer to the same array, but keeping the access unchanged means this stays a pure rename with nothing to reason about. I also won't touch the fixed bound of 10 or the null-check ordering. The comments note that m_specWorld is stored before the null check and that at least 10 NPCs are needed. Both behaviours stay exactly as they are, and changing them would be a separate decision.

All four renamed things are private to the class or local to their method: the field, the parameter and two locals. So within this file, every read and write needs updating. For the flag, that is the declaration, the while condition in ScrollImg and the assignment in StopScroll. For the parameter, it is the null check, the assignment to m_arraysBattleNpc and the nickname read. For the locals, it is the declaration, the comparison and the update. The parameter rename does not affect callers of InitUIMatch, because C# call sites pass it positionally unless someone uses a named argument. That is worth a quick search to confirm. If anything reflects on field names, such as serialization of m_bFlag, that would need a look too. It is a non-public, non-serialized-looking bool, though, so it is probably fine.

Verification is behavioural equivalence. The spin should start on InitUIMatch and keep scrolling until StopSecond elapses, then stop. The chosen rival should still be the active portrait nearest the clip offset centre, with ties keeping the lower index because the comparison stays strict. A null NPC array should still log and return early while m_specWorld is already set.